Enemy attributes are meant to be indexed by the one hit-parameter enum the rest of combat code uses. The class that copies an enemy's data into its float attribute array still uses slot names from an older naming of that enum: HP, SPEED_MOVE, CRIT_RATE, CRIT_DAMAGE, DAMAGE_MULTIPLIER, ARMOR, THRESHOLD, EXP and MAX_NUM_PARAMS. Those names no longer line up with the shared enum the player, mechanism and defence code are moving to. I want enemy attributes to fill the same slots the combat code reads, so hit point, speed, crit, attack, armour, threshold and experience values reach the right places and the project builds again.

Right now the attribute class sizes `_attribute` from `EW_HIT_PARAMS.MAX_NUM_PARAMS`. It then copies fields from `EnemyData` into slots named HP, SPEED_MOVE, CRIT_RATE, CRIT_DAMAGE, DAMAGE_MULTIPLIER, ARMOR, THRESHOLD and EXP, plus the poison and fire resist/damage slots. The crit values are divided by 100 so a percentage becomes a fraction. The player, mechanism and defence code are being moved off their separate enums (`HIT_PARAMS`, `HitParameter`, `EW_HIT_KEY`) onto `EW_HIT_PARAMS`, with names such as HITPOINT, MANAPOINT and DAMAGE_SCALE. This class still uses the older member names. It either stops compiling or writes into slots the rest of combat no longer reads.

The fix is a straight rename to the canonical members: MAX, HITPOINT, RUNSPEED, CRITICAL_STRIKE_CHANCE, CRITICAL_STRIKE_DAMAGE, PHYSICAL_DAMAGE, PHYSICAL_RESIST, THRESHOLD_MAX and EXP_ADD. The poison and fire slots keep their current names. The /100 conversion and every source field stay as they are. I could add the old names to the enum as aliases with the same values, which would leave this file untouched. But that keeps two vocabularies for one array, and that split is exactly what is causing this. One set of names it is. I also need to update the class summary comment, since it mentions the old MAX_NUM_PARAMS name.

Some of the mappings are not just spelling changes. `_attack` used to go into a slot called DAMAGE_MULTIPLIER and now goes into PHYSICAL_DAMAGE. The consumer probably treats that slot as a flat value rather than a scale, so the damage code reading it still needs a look. THRESHOLD becoming THRESHOLD_MAX suggests there is a separate current-threshold slot somewhere that gets seeded from this one, which I should confirm. The array length now follows MAX. Because this is a ScriptableObject, an asset saved with an older length could keep that length after load. That would leave slots at the end of the enum out of range, so existing enemy attribute assets probably need a check.

A test should build the attributes from a known `EnemyData` and check that `_attribute` has length `(int)EW_HIT_PARAMS.MAX`. It should check that each renamed slot holds the matching field, that crit rate 25 reads back as 0.25, and that the poison, fire and experience slots carry their values.